The logging library now exposes `TraceEvents` as a class that holds a `Log` member, not as a namespace. This project still imports it as a namespace, so it no longer builds. The code needs to compile against the new logging API and keep logging errors without changes at each call site. An error logged through `TraceEvents.Log` should still end up in the log files.

Throughout the core project, files use `using Zenlatro.Logging.TraceEvents;` and then call the logging members unqualified. Now that `TraceEvents` is a type, that directive is invalid. The least disruptive fix is `using static Zenlatro.Logging.TraceEvents;`, which keeps every existing unqualified call working. Qualifying every call site with `TraceEvents.` would touch far more lines for no gain. I make the same switch in every file that imports it, and one file also needs `AppManager` imported statically.

In this utilities file, the static import probably brings nested types or members into scope whose names collide with entity types this file already uses. The likely clashes are `TimeZoneInformation`, `Lookup`, `Choice` and `MultiChoice`, which the file uses as `Item.TimeZoneInformation` and types from `Types`. I qualify those references explicitly instead of aliasing, matching how `Types.Boolean` and `Types.Recurrence` are already written there. `Radio` and `AllDayEvent` stay unqualified, so I need to check they still resolve to the same types.

A test should write an error line containing a unique marker through `TraceEvents.Log.Error` and flush Serilog. It should then read the files returned by `LogSettings.GetLogFiles` and assert that one contains "[ERR] " followed by that marker.